Several fragments track soft-keyboard visibility by attaching a global-layout listener to the activity's content root. Each one repeats the same detach logic in OnDestroyView and keeps its own copy of the view the listener was attached to. This is duplicated, easy to get wrong in new fragments, and leaves a stale view reference for each fragment to clear. Each fragment should detach cleanly with one simple call.

Today each fragment stores two fields, _keyboardContent (the decor or content-root view) and _keyboardLayoutListener, typed as the generic ViewTreeObserver.IOnGlobalLayoutListener. In OnDestroyView it checks that both are non-null, calls RemoveOnGlobalLayoutListener on the saved view's ViewTreeObserver, and then nulls both fields. The view is passed to the OnSoftKeyboardLayoutListener constructor anyway, so the listener probably already holds that view. Keeping a second reference in the fragment is redundant. I want the listener to own its own detach through a Remove method on OnSoftKeyboardLayoutListener that unregisters itself from the view it watches. Each fragment can then type the field as OnSoftKeyboardLayoutListener, drop _keyboardContent, and call _keyboardLayoutListener?.Remove() before nulling it.

The same pattern appears in many fragments, so every one of them has to be converted, including the currency fragment that assigned _keyboardContent inline. Registration can stay in the fragments as it is for now. Remove should cope with a ViewTreeObserver that is no longer alive by fetching it fresh from the view rather than caching it. It should also be harmless if it is called twice. A test should check that after OnDestroyView a layout pass no longer reaches OnKeyboardVisibilityChanged, and that recreating the view registers exactly one listener.